The status line stops updating the caller-audio countdown. The Recovering and Held texts show live seconds, but the status line keeps an old value unless the idle warning text also changes. The caller-audio seconds in the status line should tick down every second, like the idle countdown does.

On each tick, RebuildCallerAudio runs, so callerAudioText is fresh every time. The status line, though, is only rebuilt when IdleWarningText differs from idleWarningShown, and that ordinal comparison exists to keep RebuildStatus from running thirty times a second. The status line can carry the caller-audio text. So when no idle countdown is active and the warning stays the same, the Recovering or Held seconds inside the status go stale, even though callerAudioText itself is current.

My fix is to capture callerAudioText before calling RebuildCallerAudio and then widen the condition so that a change in either string triggers RebuildStatus. I could instead rebuild the status every tick, but that throws away the throttling. Tracking a separate shown-field for the audio text would also work. A local snapshot is simpler, because the audio text is rebuilt right here.

A test should advance time while the state is Recovering or Held with no idle warning, and check that the status text updates once per visible change of seconds and not on every tick.